The edit-flag converter that maps the V345 EEditFlag onto the V612 EEditFlag still uses the old member set: Add, None, Update, Delete, DeletePermanently, Get and Verify. The edit-flag enums now share the state vocabulary used by the other version converters, which is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Any flag without a matching Case quietly comes back as the V612 default value, so edit state gets lost during conversion. Each V345 flag should map to its V612 counterpart so that V345 data keeps its edit state, just as the other converters already do.

Right now this function is a plain Select Case. Each V345 EEditFlag member returns the V612 member with the same name. The comment above it says that any value with no Case returns the default of the V612 enum. The Cases that exist cover Add, None, Update, Delete, DeletePermanently, Get and Verify. The other converters I am touching (V611toV612, V612toV322, V512stoV612, V322toV53) are all moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That suggests the EEditFlag definitions themselves now use this set. If so, the old member names in this function either fail to compile or no longer match the values that actually arrive. Either way, real flags would fall through to the default.

The simplest fix that stays consistent is to keep the name-for-name Select Case and swap the Cases for the seven new members. I could cast the underlying integer instead, which the matching names might seem to invite. That would depend on the V345 and V612 enums having the same numeric values, and I have not checked that. It would also hide any later divergence between them. Explicit Cases keep the mapping readable, and they match the comment that warns a new member needs its own Case. I am keeping that comment because the fall-through behaviour stays the same.

Edge cases: any V345 value outside these seven still returns the V612 default without any error. I should check that both enums define exactly these members and nothing extra that would drop silently. I also need to check callers that might still pass or compare against the old names. A test should go through every V345 member and assert that it converts to the V612 member with the same name. That catches a missed Case, because the missed value would come back as the default.